This sales form no longer builds against the current SOLRIFEN UI library. It still uses control edit modes, a date validation type and toolbar button names that the library has renamed or merged. It also imports namespaces it does not use, and the name GlobalClass may now be ambiguous. The form should compile again and keep its behaviour: the warehouse, brand, emission, vehicle-type, sale-type, colour, year-month and sales office/area inputs stay editable when modifying. The toolbar keeps its Modify, Detail, close and refresh buttons and the custom SelectNote button. Many screens share the same breakage, so this one should be fixed the same way as the others.

Right now the designer code sets EditMode to ControlEditMode.InsertAndModify on every input on the form. That covers qsWH, qsNBrand, qsNEmission, qsNVehicleType, qsNSalType, qsNColor, the dtvym year-month picker and the two combos cob_NSaleoffice and cob_VSaleArea. The picker's validType is ValidType.Date. GetButtons asks for ToolButton.Modify, Detail, Exit and REFRESH, plus the self-defined "SelectNote" button, which the comment says is handled as item 91 in ToolStripItemClick. The using block also pulls in SOLRIFEN.UI.BusinessEntity.SAL, SOLRIFEN.UI.Util and QUADEDOR.Sal.WFReferenceForms.

The cause is that the UI library's enums have changed under us. Other screens being fixed alongside this one show the new vocabulary. InputOrModify, Input, KeyIn and All all become ControlEditMode.AnyEdit. ValidType.Date becomes DateTimeValidate, and Money and AllCharacter become NumberValidate and DefaultValidate. Exit becomes Close, Retrieve becomes Refresh, Edit becomes Modify, and PrintPreview becomes Preview. So InsertAndModify probably maps to AnyEdit too, and for this form Exit becomes Close and the odd all-caps REFRESH becomes Refresh. Those other screens also add a using alias that pins GlobalClass to QUADEDOR.Global.GlobalClass. I'll do the same here, because the bare name is probably ambiguous now that some SOLRIFEN namespace may expose a type with that name. I'm also dropping the three imports this file doesn't need. They are likely what brings in the clash or otherwise gets in the way, and keeping them only invites more collisions.

I could ask for compatibility aliases inside the shared library's enums so the old names keep working. But the library is shared across many products, and the sibling forms are being moved to the new names directly. Doing the same here keeps everything consistent and avoids hiding a semantic change behind an alias. Using the fully qualified alias for GlobalClass rather than removing QUADEDOR.Global is deliberate: the form still needs other things from that namespace.

The point I'm least sure of is whether AnyEdit means exactly what InsertAndModify meant. If AnyEdit also unlocks a control in read-only or browse states, some inputs could become editable where they weren't before. dtvym keeps Enabled = false, so that picker at least stays locked regardless. I also need to check the handwritten part of this form. ToolStripItemClick and any other code may compare against ToolButton.Exit or REFRESH, and each such reference has to move to Close and Refresh. The SelectNote button must keep landing on item 91, so I'll confirm the self-defined index numbering doesn't depend on the number or order of common buttons. Swapping names leaves the count at four, but the library's own ordering may have changed.

Beyond this file, every other form still using the retired enum members or the ambiguous GlobalClass needs the same treatment, and I'll grep the solution for InsertAndModify, ValidType.Date, ToolButton.Exit and REFRESH. The removed namespaces should be checked to confirm nothing in this partial class relies on types from them.

A test should first show that the project compiles. Then, opening the form, the toolbar should show Modify, Detail, Close and Refresh plus SelectNote, with SelectNote still routed to item 91. Entering modify mode should leave the six lookup boxes and both combos editable. The year-month picker should still validate the yyyyMM format, and Refresh should reload the data.